When an action runs inside another action under the same operation and finishes, releasing its locks also drops the locks its caller still holds. The caller is then left editing data it no longer has locked. A finishing nested action should release only its own locks and leave its caller's in place.

Right now ReleaseLocks(operationId) removes every lock of mine, except drawing-sheet locks, whose OperationId is either the given one or Guid.Empty. A nested action shares its caller's OperationId, so when it cleans up it also takes away whatever the caller locked. OperationId cannot tell the two apart. The item code can, so I'm adding an optional code parameter that defaults to null. When a code is given, the filter also requires r["Code"] to match it. The action's ReleaseLocks then calls this once per entry in ItemsCode, and falls back to the unfiltered call when ItemsCode is empty.

Callers that pass no code behave exactly as they do today. With a code, the Guid.Empty locks are still included, but only those on that code. Sheet locks are still left alone either way. I need to look at how the Code column gets filled for each item kind. I also still need to check whether a caller and its nested action can lock the same code, because then the nested release would still drop the caller's lock on it.

For the test: a caller locks code A, a nested action with ItemsCode B locks B and releases. Afterwards A should still be held and B should be gone.